When a foot strays too far from the body, the leg animation handles it wrongly. Each leg's reach is measured from the opposite hip, the pulled-back target lands in the wrong place, and both legs drive a single IK solver. Each foot should be clamped to full leg length from its own hip. The stepping marker should also move without running ahead of its tracked position.

Today dampLeftLeg measures distance from GlobalPosition - 0.2 * GlobalBasis.X, and dampRightLeg measures from + 0.2. The test scene puts FootR at x = -0.2 and FootL at x = +0.2, so each leg checks the opposite hip. The direction vector divides 0.2 by legLen, so it comes from a third point, while the target is rebuilt from the full 0.2 offset. I will give each leg its own hip point and use that same point for the distance check, the direction and the new target. I am not adding a separate hip helper. legLIk also fetches child 4, the same SkeletonIK3D as legRIk, so the left leg should take child 5. For that, the test scene builder needs distinct RightLegIK and LeftLegIK nodes.

The test waits until LegController() returns 1, probably the phase in which the right leg is damped. It then places a foot at (-0.2, -0.5, 1.5), well beyond 0.9 from the right hip. After one frame it checks that legRTarget equals rightHip plus the normalized direction times legLen, within 1e-3. For the step marker, each of 60 frames should confirm the marker never sits ahead of curPosition along follower.Velocity. The code behind that probably still needs a look.